When a library file is opened in this control and its backing cache PDF does not exist yet, nothing ever creates it. The control then waits on a file that never appears, and the document does not load. The missing backing file, and its thumbnail, should be produced on demand so the file opens.

The control computes cacheFilePath and then runs a Task.Run loop that waits for the cache file, on the assumption that another thread is building it. That holds when something else started the build. For a library file, though, probably nothing does, so the wait has no producer. The comment I'm adding states that ReactivSuite.EnsureBackingFile builds a missing backing PDF through the cache service, together with the thumbnail. I want the same path here instead of a separate conversion in the control. So I fetch IReactivCacheService from Locator. If it exists and the file is absent, I create the folder from ReactivSuite.GetCacheFolderPathEx(Source) and call CreateThumbnailAsync with ReactivSuite.GetThumbnailFilePath(Source).

The existing wait stays in place after this. It still covers a file that is mid-construction, and a missing service. One edge case needs a look: the file may be under construction elsewhere but not yet on disk, and then creation could run twice. A test should check that a missing backing file gets created and that an existing one is left alone.